The command-line game runner can't show the building info popup. It has no way to rest the pointer on an entity, and its screen printout leaves the popup out even though the popup now belongs to the loaded level. It also can't press buttons in windows kept over every screen, because it only searches the window manager's open windows. Please let a run point at a level entity and print the popup's contents, including its formatted lines, while it is shown. Please also let a run press buttons in those persistent windows. Scripted runs should be able to show everything a player sees.

Today the runner takes each argument and tries three things in turn. First it looks for a button in the active windows, searched from the most recently opened back. If the argument is Escape, it sends that key for one frame. Otherwise it looks for an entity of the loaded level with that name and clicks it. After each step it prints the level's non-zero resources and then every active window from the window manager, with its buttons and its active texts. Nothing in that loop can trigger a hover. Anything parented outside the window manager never gets printed. That covers the info popup, which the level now creates hidden as its own child, and the persistent objects that stay over every screen.

For pointing, I want a distinct spelling on the command line rather than a separate flag, so that hovers and clicks can be mixed in one argument sequence in the order a player would do them. A leading `@` reads well for this. The entity lookup compares against the name with the `@` stripped. A new branch, placed before the plain click, handles any argument that starts with `@` and names an existing entity. It prints "point at" with the bare name and calls the entity's `hover()`, which asks the level's info popup to show for that entity. I ignore the boolean result. The printout already tells the story, because the popup appears only when it is active. The level's tests suggest that a building with nothing to show, such as the temple, leaves the popup hidden. One small inconsistency remains: `TrimStart` strips every leading `@` for the lookup, while the printed name drops only one. It doesn't matter for real entity names.

Printing the popup should look exactly like printing a window, so I'll pull the window printout into one helper that takes any `BaseObject`. The level printout calls it when `getInfoPopup().isActive()`, and the window loop calls it for each active window. The popup's content is built from `FormattedLine` controls rather than bare TMP texts. The helper therefore needs a third case that prints each line's text, which requires importing `ni.ui.controls`. Adding that case to the shared helper also lets windows with formatted lines show them.

For buttons, I'll search the persistent objects that are `UIWindowBaseObject`s first, then the window manager's windows from newest to oldest, and keep only the active ones. Windows kept over every screen sit above the ordinary stack, so on a name clash their buttons should win. I considered registering those windows with the window manager instead. That would change game behaviour to suit a test harness, so the lookup widens in the runner only. Reversing before filtering keeps the same order as filtering before reversing. The screen printout still lists only the window manager's windows, so persistent windows remain pressable but are not printed.

The header comment has to describe the `@` form, the persistent-window priority and the popup in the printout. The popup now lives with the level, and timer jobs now end when their level is destroyed. A run that hovers and then leaves the level should therefore leave no popup or pending job behind, which is something to watch for in the output.

To test this, run the runner into level 1 with `@farm`. The popup block should print under its own name, with a line reading the farm's gives-text. Then run with `@temple` and check that no popup block is printed. A button that lives only in a persistent window should be pressed by name and print "press". Ordinary windows should keep their existing output unchanged apart from any formatted lines they contain.